EPU's general TEM module lacks the services that edit the optics of the presets. Today it registers only the camera, dose rate, camera settings revisors, I0 preset and projection mode switch services. There is nothing to read a preset's probe mode, spot size or magnification from the instrument, store it in the preset and apply it back. Linked presets are not updated either, and the shared C2 aperture is not handled. EPU's screens need this optics editing from the same container as the other general TEM services, each as one shared instance.

The module's initialization registers one shared instance each of the camera, dose rate, Falcon EC revisor, I0 preset and projection mode switch services, using ContainerControlledLifetimeManager. It then registers GeneralTemViewModel and the ribbon, task list and task views in the shell regions. The new OpticsSettingsService has a constructor that takes the microscope settings configuration, an IMicroscopeOpticsService, an IMicroscopeSettingsInputOptionsService, the microscope service and the instrument provider. Unity can only build it if the two optics-side interfaces resolve. So I register MicroscopeOpticsService and MicroscopeSettingsInputOptionsService next to it. Their interfaces live in Applications.SciencesAppsShared.Types.Services, so that namespace needs a using.

All three have to be container-controlled singletons, not transient. MicroscopeSettingsInputOptionsService keeps the session's preset links and per-preset input options in memory, and OpticsSettingsService raises change and lock events. Separate instances per consumer would let links and notifications drift apart between view models. Registering them here, next to the other per-screen general TEM services, keeps one shared set. The class summary should also name the presets' optics settings among the services.

The remaining dependencies, the configuration service, IMicroscopeService and IOmpInstrumentProvider, are probably registered elsewhere in EPU's bootstrap, but that still needs a look. A test should pin down the full round trip against an offline microscope. It sets the spot size and magnification on the instrument, runs the get command and checks that the view model picks them up and that the stored preset picks up the spot size. It then changes the selections, runs the set command and checks that the instrument follows and that the instrument lock is released afterwards.